The reference-clock state class is harder to read than it should be. The two fields that hold the bound get and set calls for the external 10 MHz and 100 MHz reference are named `rfg` and `rfs`, which says nothing about what they do. The simulation branch of `Enabled` also wraps a plain cast in `unchecked(...)`, which implies an overflow concern that isn't there. I want this code to read plainly, alongside the wider cleanup of magic numbers and dead code in the driver, without any change in how clock state is read or written.

Right now `InitNode` looks at `PhysicalName`. For "OUTPUT_10", "OUTPUT_100" and "INPUT_10" it binds two delegates from `_IngotInterface`, and it only does this when simulation is off. The `Enabled` getter and setter then call them with `_usbChassisDriver._hwID`. A nonzero status throws `KtPUsbChassisException` with "Unable to read clock state." or "Unable to set clock state.". In simulation the getter returns the cached value if `GetCacheValue` finds one, and otherwise returns True.

The trouble is mostly naming. `rfg` and `rfs` are probably short for "ref getter" and "ref setter", but someone reading `rfg(_usbChassisDriver._hwID, out result)` has to scroll back to the delegate declarations to work that out. I'll rename the fields to `getClockState` and `setClockState`. They say what the call does, and they match the exception messages that sit right next to them. I'm keeping the delegate type names `RefClkGetter` and `RefClkSetter`. They already describe the signature well enough, and renaming the fields is enough to make the call sites readable.

I also considered dropping the cached delegates and calling the right `_IngotInterface` method inside `Enabled`, choosing it by `PhysicalName` each time. The code as written deliberately binds once in `InitNode` so the property body stays short. Moving the branching into both accessors would duplicate the name matching, so the binding stays as it is.

The `unchecked(tempVal)` in the simulation path only affects overflow checking on integral arithmetic and conversions. Here it wraps what is probably an object unboxed to Boolean, so it does nothing. I'll remove it. The same pattern appears in another property in the project, and I'll clean that one up too so the two read the same. Neither edit changes what gets returned.

The renamed fields show up in more places than the calls. The XML doc on the setter field refers to "rfg", and the comment in `InitNode` says `Enabled` must check `SimulationEnabled` before touching "rfg or rfs". Both comments need updating, or they'll point at names that no longer exist. The rename is purely mechanical. Which physical names get bound, the null state in simulation, and the exact-case string equality all stay exactly as they are. I'll grep the class for any other use of the old names before building.

For tests, I want to pin down behaviour that must not move. In simulation, the getter should return True before any write and the last written value after one. In hardware mode on each of the three physical names, a zero status from the getter should give back the hardware value. A nonzero status from the getter or setter should throw, with the read and write messages unchanged. If those pass under the new names, the cleanup is behaviour-neutral.